The workflow's handling of errors, finished processes and external redirects has fallen out of step with the rest of the app. The error message widget and the "process finished" result should use the current names for those cases. Requests that follow an external link to another stand are built with no app info and with their own one-off stand setup, unlike every other UFS request. They should be built the same way as the app's normal UFS requests.

When a step fails, the workflow builds a widget of type WidgetType.Messaging whose description is the exception message. On StatusType.Done, in both places that handle it, it returns a WorkflowResult with WorkflowResponseType.WorkflowComplete. The widget and response types are probably being renamed alongside this work, to MessageView and EndProcess. So I switch all three uses to the new names and do nothing else there. The switch cases and the comments stay as they are.

OnExternal is the part that needs real thought. Today it creates a ServerWorkflowRequestManager from a new UfsStandsFactory(externalUrl), a UfsMockAuthService, a null fraud manager and null app info. It then calls SetGateUrl(externalUrl) and sends the event with the current pid and an empty body. Building a stand factory just for this call is redundant, because the gate is set to the absolute external URL anyway, and whichever stand is current should pass an absolute address through unchanged. Passing null for IAppInfo means these requests carry less than the app's normal UFS requests. So I take IUfsStandsFactory and Core.IAppInfo from Caliburn.Micro.IoC, the same container the widgets and the tutorial service already use. I keep the mock auth service and the null fraud manager. I also update the comment so it explains why the shared factory is enough here.

I still need to check that both interfaces are registered in the container on every platform, because IoC.Get will throw otherwise. I also need to confirm that SetGateUrl with an absolute URL really overrides the stand's base address. A test should show that an external event goes to the given URL, whatever stand is current, with the pid and an empty body. It should also pin down that Done comes back as the renamed end result.